When a client picks a number, the stored record keeps no fingerprint of who picked it, which number it was or what tier it had. We need one saved with each pick so that later steps can confirm a stored pick still matches those details before acting on it.

The helper class already has a keyed HMACSHA256 routine that takes a key and a value. The picked-number repository's add path has no key to hand, though. It only sets CreatedBy from the creator's Guid and CreatedDate from DateTime.UtcNow. So I will add a plain SHA256 over a pipe-joined string of client id, client Guid, msisdn and tier, encoded as Base64. Next to it goes a compare method that returns false for a null stored hash instead of matching anything. The repository will fill HashValue at insert, passing createdBy as the client Guid. That probably means the entity needs a HashValue column.

The tier is passed as a string, and the repository uses NumberTier.ToString(). Any later check must format the tier the same way or the compare will fail. A null msisdn or tier interpolates as empty. A test should check that the same inputs give the same hash and that the compare returns true for them. It should also check that changing any single field, or passing a null hash, makes the compare return false.